When the mapping file loads but its contents fail to deserialize, the loader throws and leaves the XML reader and the file stream open. The file handle then stays locked. Whatever the outcome of deserialization, the loader should always release the file.

Right now the loader opens a FileStream with FileMode.Open and wraps it in an XmlReader. The reader ignores DTDs and has no resolver. The loader then calls XmlSerializer.Deserialize and casts the result to MappingTypesData. Only after that does it close the reader and the stream. If Deserialize throws on malformed or unexpected XML, neither close runs, and the handle lingers until finalization. A missing file still throws from the FileStream constructor before anything is opened, so that case needs no cleanup.

I'll put the deserialize call in a try and the two closes in a finally. That way the exception still propagates to the caller unchanged. Nested using blocks would also work, but try/finally keeps the existing explicit Close calls, the null-initialised local and the return in place. I'll update the comment to match. If XmlReader.Create throws, the stream still leaks; I'll leave that path as it is. A test should feed invalid XML, expect the exception, and then confirm the file can be reopened for writing or deleted.